The elevation dimension settings behave differently depending on the report language. The "Opening Size Dimensions" entry is keyed by its translated display text, while every other entry uses a fixed English name. Outside English, the saved user choice for opening-size dimensions probably never matches, so the setting falls back or is ignored. A translation could also collide with another key and make construction throw. The "Lifting Point\Obstruction Dimensions" setting is also not registered, so it cannot be switched on or off. All settings should resolve the same way in every language.

The constructor fills `dimensionSettings` with `Add` calls. Each call pairs a literal English key with `IsSettingOn(settings, defaultSettings, key)`. The opening-size entry is the exception: both its key and its lookup go through `ReportStrings.Text(ReportStrings.ID.RS_ElevationDimSetting_OpeningSizeDimensions)`. The `ChainOpeningsDimension` case in the switch uses the same call, so the dictionary and the switch agree with each other. The key passed to `IsSettingOn` still changes with language, though. The saved settings and defaults are probably stored under the English names, like every other entry, so in a translated UI this lookup misses and the user's choice is lost. The existing comment also admits a second problem: `Add` throws on a duplicate key, so a translation that equals one of the literal keys would break the constructor.

The fix I'm choosing is to make this entry a plain literal, "Opening Size Dimensions", in both the dictionary and the switch case. The other option the code suggests is to localize every key consistently. I'm rejecting that because it spreads the language dependence and the duplicate-key risk to every entry, and the stored settings would still be keyed in English. Display text belongs in the UI layer, not in the lookup key. Once the key is fixed, the two warning comments no longer apply and can go.

While I'm in this table, I'm registering "Lifting Point\\Obstruction Dimensions" through `IsSettingOn` like its neighbours. The backslash needs escaping in the C# string, and the key has to match exactly whatever the settings source and any switch case use. One thing still needs a look: whether a `DimensionPurpose` case already indexes this key and has been throwing `KeyNotFoundException`, or whether that mapping still has to be written. Elsewhere I also need to confirm that the settings UI writes "Opening Size Dimensions" as the stored name rather than the translated label. If it writes the label, existing saved settings may need a migration.

A test should build the object under a non-English report culture with a stored "Opening Size Dimensions" value and check that `ChainOpeningsDimension` returns that value. It should also check that construction does not throw in any supported language. Finally, it should check that the lifting point key resolves from both settings and defaults.